The race data screen breaks in several ways after errors or quick navigation. Next and previous event sometimes crash instead of landing on heat 1. After one failed race load, picking another race stops loading its details. Editing a backup or reaction time shows it as the official finish time. A failing saved-race refresh can bring the app down. The race log viewer drops or keeps the wrong lines when some lines can't be read. Operators use this screen live during a meet, so each of these should recover, log the error and keep the display correct.

NextEvent and PreviousEvent set SelectedItem to the target event, then poll on a pool thread until it reports ChildrenLoaded, and then choose heat 1. The loop re-reads SelectedItem on every pass and casts it to SwimmingEventTreeViewModel. The selection handler itself moves SelectedItem to heat 1 while the loop is running. Once that happens, the cast yields null and the loop throws. The fix is to hold the event that was chosen and watch that one. I will change the local flag into a nullable SwimmingEventTreeViewModel reference. It then serves as both the "did we select something" test and the object whose ChildrenLoaded and Children are read. I considered re-checking the type of SelectedItem inside the loop, but that is the wrong way round: it would still follow a value that changes under it.

The exception path in the load method near the top of the class only logs. Judging by its comment, the path that comes from the main view leaves the PropertyChanged handler detached when it fails. After that, later selections never trigger a details load. I will reattach OnPropertyChanged in the catch. The remove comes first, then the add, so the handler is attached exactly once even if it was never detached. A bare += would risk two subscriptions and double loads on every selection change.

The time-edit confirmation always writes TimeToEdit into Lane.OfficialFinishTime before calling UpdateRaceLaneTimeAsync, whatever TypeToEdit is. A backup or reaction edit therefore overwrites the official finish shown on screen until the next refresh. I will keep the optimistic write, but only when TypeToEdit is TimingEventType.OfficialFinish. Other edit types rely on the timer's race update coming back. That is also why the refresh path matters.

Several async void paths let exceptions escape. SavedRaceUpdated awaits the UI thread switch and then PopulateHeatData with no guard, so I will wrap both awaits in a try that logs. Another async void handler, between NextEvent and PreviousEvent, logs and then rethrows. Because nothing awaits it, the rethrow surfaces as an unhandled exception on the synchronization context. I will drop the throw and keep the log. On the same theme, LaneWrapper's Disqualify, Exhibition and NoShow fire UpdateRacePlaceAdjustmentFlagAsync without awaiting it, so they should become async and await the call. In the event tree view model, PopulateEventData hands ownership of its cancellation source around the await badly. I will capture the previous task and source, create this call's source first, and return early if a later call cancels it while it waits. That view model should also request heats together with their lanes, since its loop reads lane times.

In the race log viewer, lines that RaceLogLineItem.Parse cannot read come back as null. The current code counts the nulls and then skips that many items from the front. That only works when every null sits at the start; otherwise it drops good lines and leaves nulls in the collection. Filtering with a non-null predicate is both simpler and correct wherever the bad lines are.

Tests should pin down several behaviours. A log with unreadable lines in the middle and at the end should keep every parsed line, in order, and contain no nulls. Confirming a backup or reaction edit should leave OfficialFinishTime unchanged, while an official finish edit should update it at once. NextEvent and PreviousEvent, started from either an event or a heat, should end on heat 1 of the adjacent event without throwing. After a forced load failure, a later selection should load details exactly once. Finally, a failing PopulateHeatData during SavedRaceUpdated should be logged and not rethrown.